In the ImageDev wrapper classes, `Execute()` tracks whether it created a placeholder output in a flag called `error`. The name suggests a failure, but it actually records that a placeholder was allocated. This misleads anyone reading the catch-block cleanup. The flag should be renamed across all wrappers so its purpose is clear.

When `m_outputImage` is null, `Execute()` allocates a 1x1 UINT8 placeholder. Half the wrappers do this through `CudaImageFactory.AllocateCoalesced`, and the other half through `IOLink.ImageViewFactory.Allocate`. It then sets `error = true`. In the catch block, `if (error)` resets `m_outputImage` to null, so a failed run drops only the placeholder and leaves a caller-supplied image in place. The flag never records a failure. It only records that this call made the placeholder, and the name `error` hides that. I'm renaming it to `outputImageAllocated`. Adding a comment would be the lighter fix, but the condition `if (error)` would still read wrong right where the cleanup decision is made.

This is a pure rename, so behaviour must not change. The allocation, the try block and the null reset all stay as they are. The same pattern repeats in many sibling wrappers, both Cuda and host. Each needs the identical rename so the wrappers stay consistent, and I'll search for any remaining `bool error` in `Execute()`. Existing tests should still cover two cases: a failed run with no supplied output leaves `outputImage` null, and a caller's image survives a failure.